Writing reconstruction parameters into an existing ini file does almost nothing today. Apart from ReconType, the known keys keep whatever values the file already had. A few string keys, such as muMapFilename and outputFolder, are only rewritten when the new value is empty, so they get blanked. Each key should instead be updated with its supplied value whenever that value is present. A ScatterFilename line must keep its own key and not become a Scatter line. If reading or writing the file fails, the method should report failure rather than success, so callers do not run a reconstruction on a stale config.

SetConfigParamToCfgFile reads the ini lines and checks each non-empty line against a chain of StartsWith branches, first match wins. Every branch after ReconType has a guard of the form string.IsNullOrEmpty(value). That guard is true only when the value is empty. For the numeric, boolean and float fields, ToString never gives an empty string, so those branches never fire and the line stays as it was. For the plain string fields, SmuMapFilename and SOutputFolder, the branch fires only when the string is null or empty, and then writes a key with an empty value. The guard is inverted everywhere, so the fix is to negate it in every branch. That gives the intended meaning: write the key when there is something to write.

Inverting the guards exposes an ordering problem. "ScatterFilename" also starts with "Scatter", and the Scatter branch comes first. Today this does no harm, because the Scatter guard is false for a boolean, so a ScatterFilename line falls through to its own branch. Once the guard is true, a ScatterFilename line would be replaced with "Scatter = True/False" and the filename would be lost. I could move the ScatterFilename branch above Scatter. But the existing comment warns that reordering changes which key gets written, and an explicit exclusion is easier to see. So I add a "does not start with ScatterFilename" condition to the Scatter branch and rewrite the comment to state that rule, instead of warning about it.

Other prefix overlaps need a look under the new behaviour. nTimeSlice appears twice, so the second branch can never match. TimeSlices, Age and similar short prefixes could catch longer keys in a real config file. I am not changing those here, but I should check the actual ini template for keys sharing those prefixes.

The catch block currently only logs, so bRes stays true even when ReadAllLines or the write throws. The summary comment says the result is false only for a null parameter section. I set bRes to false in the catch and update the summary to list both failure causes. This matters more after the fix. Calls like SHeartPosition.ToString() or SProjectionFileName.ToString() throw if the underlying string is null. Before, that surfaced as a logged error with a true result. Now the caller will see false. Callers that ignore the return value will not notice either way, so I should check how the result is used upstream.

Some details stay as they are. ReconType keeps its own mapping, and unrecognised values leave the line untouched. ProjectionFileName still writes convertResFile, not SProjectionFileName, as its comment says. Lines with no matching branch are still kept verbatim. The float fields that use the "r" format keep it.

A test should use a template containing every handled key with placeholder values and check, after the call, that each line carries the supplied value. It should check that a ScatterFilename line keeps its key and gets SScatterFilename while the Scatter line gets BIsScatter. It should check that an empty muMapFilename or outputFolder leaves the existing line unchanged, and that unknown lines are preserved. For failure, it should point configFilePath at a missing or locked file and assert the method returns false. A null parameter section should still return false.